The `string.Format` calls across `FillerState` wrap their single string argument in an explicit `(object)` cast. The cast adds nothing: each argument is already a string and lands on the one-argument object overload anyway. It makes these many similar lines noisier and suggests some overload subtlety that does not exist. I want these calls written plainly, without the casts, and with no change to what any step method formats, assigns or throws. The goal is code that is easier to read and review, with behaviour exactly as it is today.

Many step methods in `FillerState` (`Step02`, `Step04`, `Step05` and several later ones) contain lines of the form `x = string.Format(someText, (object)otherText)`. Both the format and the argument are string fields or properties: `text1` through `text4` and `Text2`. The call therefore resolves to the `Format(string format, object arg0)` overload, and the result is assigned back into one of those same string members. The casts appear only in these `Format` calls. Nothing else in the methods depends on them.

The cast does not affect overload selection. A string argument converts implicitly to `object`, and the one-argument `object` overload is the best match. The `params object[]` form is not even a candidate in its normal form, because `string` is not `object[]`. It would only apply in expanded form, and that is worse than the exact single-parameter overload. The `IFormatProvider`-first overloads need a provider as the first argument, and here the first argument is a string, so they do not apply. Newer runtimes may also offer span-based `params` overloads. I see no implicit conversion from `string` to a span of `object`, so those should not win either. I still want to confirm against the target framework that the compiler binds every call to the same method as before. So the explicit `(object)` is pure noise, and removing it leaves the same method being called with the same value.

The other option the code suggests is to go further: switch these calls to interpolated strings, or to concatenation like the neighbouring `text1 + text3` lines. I don't want that. Each of these calls uses a runtime string field as the format, not a literal. `string.Format` parses that format at run time. It can throw `FormatException` if the text contains a bad placeholder, and it ignores the argument if there is no `{0}`. Concatenation or interpolation would change both of those behaviours. Dropping only the cast keeps the semantics exactly and still removes the clutter.

Null is the edge case I need to reason through. If a field such as `text3` is null at run time, the old call passed `(object)null` as `arg0`. Without the cast, the variable's static type is still `string`, so the same overload is chosen and the same null is passed. Overload resolution depends on the static type, not the runtime value. Only a bare `null` literal would bind differently, to the `params object[]` overload, and none of these calls uses one. Self-referencing calls also stay as they are: `string.Format(text2, text2)` and `string.Format(text1, text1)` evaluate both arguments before assigning, just as before. A null format still throws `ArgumentNullException` in both versions.

Nothing outside these lines has to change. Every affected statement sits inside a `FillerState` method, the assignments and their order stay put, and no signatures move. I'll remove the cast at every such call site so the file is consistent and no stray cast looks deliberate.

For tests, the property to pin down is equivalence. For each step method touched, seed the string fields with known values before calling it. Include a format containing `{0}`, one without any placeholder, and one with an invalid placeholder. Then assert the same resulting strings and the same exceptions as the current behaviour. A case with a null argument field would confirm that the null still formats as empty rather than failing to compile or picking a different overload. A plain build confirming there are no new ambiguity errors covers the compile-time side.